The nested step records of MessageBoxStep (NothingAsked, ChoiceMoved, SavingSoundStarted, Closed, Answered) can only be written in this one file. Each state should be extendable from other files so that per-state behaviour can sit beside the matching state-graph code.

MessageBoxStep is already an abstract partial record that implements IStateGraphNode, but its nested states are declared as plain records. NothingAsked, ChoiceMoved and SavingSoundStarted are sealed singletons with private constructors and an internal static Instance. Closed is non-sealed, so Answered can derive from it and an answered box still matches Closed. Because none of these nested types is partial, no other file can add members to them. Adding the partial modifier to each one is the smallest fix. It leaves their constructors, singletons and inheritance exactly as they are, and it avoids the other route the code suggests, which is moving state logic up into the outer record and switching on the type there.

Partial declarations need not repeat the modifiers and base type, but any part that states a base type or access modifier has to agree with the others. That means sealed on one part is enough for the three singletons and for Answered, and no part of Closed may say sealed. Answered's primary constructor can appear on only one part. I still need to check the other files that add parts to these types and confirm they agree on this. A build-level check that the members added elsewhere resolve on each state is probably enough as a test, along with a check that Answered still matches Closed.